The usage summary in the license showcase panel is written against account and image members that don't match the rest of the app. It uses an account id, name and detected provider name, and a theme image helper, where the account model and the free-plan picker work with `ID`, `Title` and a logo resource path. The panel should compile and show the user's own storages correctly: the names they see elsewhere, their provider logos, and the provider logo row. Missing images should simply be left out, never cause an error.

The view model builds two things. The first is the provider logo row: it takes `_padLogoKeys`, filters them by `byName`, and resolves each through `Theme.Imgs.Get`. The second is a usage summary built in `LoadUsageAsync`. It keeps the accounts that `FreePlan.DefaultKept` selects by `a.Id`, lists paid-plan connections first and free ones after, joins `a.Name` into the storage text, and loads logos from up to five distinct `DetectedProviderName` values. Those member names don't line up with `AccountBase` as the picker view model uses it, which reads `a.ID` from `AccountsProvider.Instance.Accounts`. So the fix is to bind to the real members: `ID` for the kept selection, `Title` for display names, and `SmallLogoResourcePath` as the logo source.

For the logo row, I resolve each key with `Application.Current?.TryFindResource(key) as ImageSource`. I prefer this over adding a new theme helper because it already returns null for a missing key, and the existing `Where(s => s != null)` filter then drops it. The null-conditional also covers the case where there is no running `Application`, for example in tests; that yields nulls and an empty row rather than an exception. The ordering from `_padLogoKeys` is unchanged.

For the usage logos, `TryLoadLogo` now receives a resource path instead of a provider name. I still need to check that `TryLoadLogo` treats its argument as a path and copes with null, because a null path can still survive `Distinct()` and count toward the `Take(5)`. The surrounding comment must change from "provider names" to "logo paths" so it stays accurate. The count strings, the theme entry and the all-at-once assignment of the summary stay as they are.

A test should pin down the following:
- the paid-before-free ordering within the kept set;
- that storage names come from `Title`;
- that at most five distinct logo paths are tried and unloadable ones are dropped, so fewer logos may appear;
- that the kept set is chosen by `ID`;
- that a missing resource key, or a missing `Application.Current`, leaves `ProviderLogos` shorter instead of throwing.